When document libraries are backed up for a project, only the project site's own libraries are reported. Libraries that live in sub-sites of that site, such as a team site, get dropped. The backup should list every document library across the project site and its sub-sites, so nothing is silently left out.

In the backup code, each web's list collection is walked, and the document libraries are collected into `docLibs`. The array is recreated with `new string[collList.Count]` on every web, which probably means each web's libraries overwrite whatever was gathered earlier, while the index `i` keeps counting. So only the last web's libraries survive, or writes run past the fresh array. A cleaner rewrite to a `List<string>` is possible. I would rather keep the array and the existing `i` counter and grow the array with `Array.Resize(ref docLibs, i + collList.Count)`, so earlier entries are preserved. Slots for lists that are not libraries stay null. That matches how callers already filter out nulls.

The test adds a "Team" sub-site under the project site and gives it a folder and a "Team Documents" library. It then asserts that the non-null results are the project library followed by "Team Documents", in that order. The test's Forms (XMLForm) and Tasks (GenericList) lists must stay excluded. I still need to check that `i` is not reset per web and that the web enumeration order is stable for the ordering assertion.